When an emitter spawns a particle partway through a frame, the particle is aged right away by its leftover time. If that time carries it past its first keyframe, the particle is silently dropped and its slot reused. Live particles that cross a keyframe boundary move on to their next keyframe instead. So short first keyframes, large frame steps or catch-up spawns lose particles that should exist, and effects look thinner or flicker with frame rate. Newly spawned particles should follow the same keyframe rules as live ones, and should be discarded only when their keyframe sequence truly ends.

Today each spawn site calls InitParticle and then NextKeyFrame to set the particle up on its first keyframe. It then calls ProcessLifeTime with emitCount, the time since the particle's birth inside the frame. The particle is stepped and ParticlesCount raised only if ProcessLifeTime returns true. On false the count stays put, so the next spawn overwrites the slot. The comments at these sites describe this as intended: the particle is kept only if it is still within its first keyframe.

That is the bug. ProcessLifeTime returning false means the current keyframe's time ran out. It does not mean the particle's life is over. For particles already alive, the update path probably responds by calling NextKeyFrame, and only a false from NextKeyFrame ends the particle. Spawned particles skip that step. Whether a particle survives therefore depends on how large the leftover time is compared with the first keyframe's length, so it depends on frame rate and on how late in the frame the spawn falls.

The fix is to give the spawn path the same advance-and-retry behaviour. After the first ProcessLifeTime call, while it returns false and NextKeyFrame agrees to move on, I call ProcessLifeTime again. The particle is kept only if one of these calls returns true. The retry passes 0 as the time, not emitCount. I am relying on ProcessLifeTime to carry the overflow past the boundary inside the particle's state, so passing the full leftover time again would age it twice. That assumption needs a check against how ProcessLifeTime stores its remainder. If it does not carry the overflow, a 0 argument would stall or lose time. I prefer this local loop to pulling the live-particle update into a shared helper, because each spawn site differs slightly in pointer form and argument passing, and the loop is three lines.

There are some edge cases. A leftover time that spans several short keyframes is handled, because the loop keeps advancing. A particle whose sequence ends inside the leftover time is still discarded, as before. The loop stops either when a keyframe holds the particle or when NextKeyFrame refuses. Every NextKeyFrame call draws from random, so particles that cross a boundary now use more random values, and random sequences after such spawns will change. The same pattern appears at several spawn sites in this file and in the sibling emitter implementations, including the one that creates birth-layer emitters. All of them need the identical change, and their comments need to be rewritten to match.

A test should spawn particles whose first keyframe is shorter than the frame step. It should confirm they survive into the second keyframe with the right remaining time, and that particles whose whole lifetime is shorter than the leftover time are still dropped.